The interface wrappers in the Last.Systems namespace, such as the IFunctionProvider wrapper with GetSerialType, CreateActFunction and AfterActionFunction, fail to build. The instance pointer they hand to the runtime invoke call does not match the parameter type that call expects. Sibling wrappers like IStatusUpProvider and IConfusionMonsterProcessingProvider have the same fault. Until these compile, nothing that depends on these providers can be built or used. The wanted result is that these wrappers compile and still invoke the native virtual methods on the object's own instance, with unchanged arguments, exception handling and return values.

Each wrapper method looks up the virtual method on the instance with il2cpp_object_get_virtual_method, passing base.Pointer. It then calls IL2CPP.il2cpp_runtime_invoke with that method, the instance and an argument array, and afterwards runs Il2CppException.RaiseExceptionIfNecessary on the out exception pointer. The argument array is either a null void** or a stackalloc'd void* array. The only odd part is the instance argument, which is written as (void*)base.Pointer. The obj parameter of il2cpp_runtime_invoke probably takes an IntPtr. C# gives no implicit conversion from void* to IntPtr, so those call sites do not compile.

The fix is to pass base.Pointer straight through as the instance. It is already the right type, and it is the same pointer used in the method lookup on the same line. I don't want to change the invoke signature to take void*, because other callers probably rely on the IntPtr form. The method-info argument, the args array, the unbox of the int result in GetSerialType, and the exception check all stay as they are. This is a type-level fix only, so the native call receives the same address it was always meant to get.

The same pattern repeats across several provider wrappers, so it has to be fixed everywhere at once or the build still fails. That covers IStatusUpProvider.GetSerialType and the three IConfusionMonsterProcessingProvider methods, including StartConfusionProcess and EndConfusionProcess with their three-element argument arrays. Related type mismatches turn up in the event-entity wrappers, where managed nint[] arrays are passed where a void** is expected; a stackalloc'd buffer cast to void** fits there. They also turn up in a field setter that passes a value to Il2CppObjectBaseToPtr without the base wrapper type. Other generated wrappers probably share these shapes, so I still need to search the project for the remaining (void*)base.Pointer instance arguments.

The first thing a test has to settle is that the project compiles. Beyond that, calling GetSerialType through the wrapper should still return the concrete class's serial value, which confirms the lookup and unbox are unchanged. CreateActFunction should still give null for a zero native result, as its comment describes. A native exception from AfterActionFunction should still be rethrown on the managed side.